On the Параметры tab, Считать and Записать cannot work: the ES022, ES024, ES025 and ES026 parameter tables they look up are never filled. Load them from a data file kept beside the program, so parameter names, value descriptions and writes work for each drive model.

The form declares arrES022, arrES024, arrES025 and arrES026. buttonRead_Click and buttonWrite_Click choose one of these by the model code read from the drive and take 8 columns from each row. The constructor only calls InitializeComponent. Unless something else fills the tables, which still needs a check, they are null when a button is pressed. I don't want to embed four large string literals in the form. I'll keep the tables as JSON beside the executable, parse that file once from the constructor and turn each model key into a rectangular string[,] with ToObject. That conversion probably fails if a row's length differs from the rest, so every row needs exactly 8 entries.

A missing file or key now breaks construction of the form, and I accept that. The file needs a using for Newtonsoft.Json.Linq if it isn't there yet. Tests should drive real buttons. P0.01 should show "Способ управления" with value 2 and a green Write button. P0.04 should give a yellow button. P5.55 should show the "does not exist" message. On ES025, writing 300 to P9.01 should reach register 2305, and "три" should be refused without changing the register.